The RemotingSSPlugin server code carries redundant casts in its error logging and channel unregistration: string literals are cast to object and the channel is cast to IChannel. This clutters the code. The casts should go, with behaviour unchanged, in line with the similar cleanup elsewhere in the codebase.

In the RegisterServer failure path and in the unload path, Host.LogError is called with the message written as (object)"...", and ChannelServices.UnregisterChannel gets (IChannel)this.channel. A string converts to object implicitly. The channel field is probably already typed as something that implements IChannel, so that cast does nothing either. I should confirm the field's declared type before dropping it. Both catch blocks still log and swallow, so a failed register leaves the plugin loaded and unload always completes. The null check on this.channel stays as it is.

One thing to check is whether Host.LogError has an overload that takes a string. If it does, removing the object cast would pick a different method. If it only takes object, the call binds exactly as before. No new test is needed past confirming that it compiles and that a failing unregister is still logged and not thrown.